The argument-scanning helper in the PHP language server utilities keeps its state in a local called `flag`. That name says nothing about what the boolean tracks, so it is hard to check the named-argument detection logic. The local should be renamed to describe its meaning, with no change in behaviour, in line with similar naming cleanups in the code-action request helpers.

The loop walks the token buffer from `startIndex`, tracking `depth` and a `count` of arguments. The boolean is set by `|=` on a `T_OPEN_BRACES` seen at depth 0. It is set to true after a comma at depth 1, where `name` is also reset. Every token other than a `T_STRING` clears it through `&= tokenInfo.Token == Tokens.T_STRING`. So it is true only while we sit at the start of an argument and the next token is a name. A `T_STRING` is treated as a named argument only when this boolean holds and `buffer[i + 1]` is a `T_COLON`. The comment above the `&=` already explains this, but the name `flag` hides it. I am renaming it to `atArgumentStart` because that matches the comment's wording about being set after "(" or a comma.

This is a rename only. Every read and write of the variable changes together, and no condition, operator or bound changes, so the `buffer[i + 1]` lookahead and the depth checks behave exactly as before. I will leave the comment that says "The flag survives…" as it is, because it still reads sensibly. The code-action helpers get the same kind of cleanup, with `array`/`text`/`flag` becoming `requestedKinds`/`requestedKind`/`onlyImportKinds`. No new tests are needed. The existing tests for named-argument detection should pass unchanged, probably including cases with a name right after "(", a name after a comma, and a name followed by a colon inside a nested call.